The code does not build. Ability effects refer to EffectTypes members that do not exist under those names, such as Weak and Expose in the random negative status effect abilities, plus other spellings and casings elsewhere. Every reference should use the enum's actual member names so the project compiles and these abilities apply the status effects they are meant to apply.

In BattleAbilityEffect_ApplyRandomSENegMin2, the switch picks a random negative status. Case 2 applies EffectTypes.Weak with id 5090, 2 turns and 0.5 potency. Case 4 applies EffectTypes.Expose with id 5092, 1 turn and 0 potency. The enum names these members Weaken and Exposed, so the references do not resolve. I only want to change the identifiers. Each call's id, duration, potency and flags must stay exactly as they are.

I could add aliases to the enum, but that would leave duplicate names for the same effect. Renaming the call sites is cleaner. The same mismatch shows up elsewhere. The sibling BattleAbilityEffect_ApplyRandomSENeg has the identical Weak and Expose cases, and other effects and CharacterManager use names such as POISON, STUN, SLOW, INJURY, Injured, Provoked, Doomed and Invigorated. All of those need the same treatment, and the rest of the project still needs a search for leftovers. A test should confirm that cases 2 and 4 produce Weaken and Exposed effects with the same ids, durations and potencies as before.